The edit dialogs close as soon as OK is clicked, even when saving fails: on Mono a failed save is reported, but the form still closes and the caller sees OK. The dialog should return OK only after a successful save and stay open after an error, so the user can correct the data and retry.

Right now the OK button's DialogResult is OK, set in the designer at least on one form. On Mono the dialog closes when the button applies that result, so a save exception reported in the catch still closes the form with OK. I plan to clear the button's DialogResult in each designer and set this.DialogResult = DialogResult.OK myself, right after tableAdapterManager.UpdateAll succeeds. If UpdateAll throws, that assignment never runs and the form stays open. I'm not putting the assignment after the try block, because the catch only reports the error and code there would still run after a failure.

Once the form survives a failed save, the user can click OK again. That re-runs the += on kONTRACTTableAdapter.Adapter.RowUpdated and stacks OnRowUpdated, so keys would be written back twice. Removing the handler first keeps exactly one subscription. Six of the other dialogs need the same two changes. A test should force UpdateAll to fail, check that the form stays open, then save successfully and check that OnRowUpdated runs once per row.